On start, the app clears old scan and connect records, but once any earlier-day record exists it wipes today's records too, losing the current day's history. Only records from earlier days should go. Also, checking whether a group name exists never reports a match.

Both cleanup routines look at the first record, and if its date is not today they call `DeleteAll` on `ScanRecord` or `ConnectRecord`. That throws away entries written today along with the stale ones. I want to keep the same trigger but delete only rows whose `TimeScanned` or `TimeConnected` is strictly before `DateTime.Today`. `records` is probably the table query already in hand, so a predicate `Delete` on it does this in one statement, with no need to load rows and remove them one by one. `GroupExists` has a related bug. `Execute` returns an affected-row count rather than the selected value, so the `result > 0` check cannot see the `1` the SELECT yields. `ExecuteScalar<int>` reads that value, and when no row matches it should come back as 0, keeping the check intact.

A test should seed the database with one scan record and one connect record from yesterday and one of each from now, then start the app. It should assert that only today's device address remains in each table.